The main window's detail-panel code no longer lines up with the form's actual controls. It refers to the warning-threshold, voltage, bank-IP and device-IP labels, and to the options panel, by names the form does not have, so the project does not build and the panel cannot be reset or filled. Other code also needs to ask the main window for the voltage of one bank of a PDU, identified by MAC and bank number. It should get 0 when that bank has no stored reading rather than failing. The panel should show the same values as before.

This partial of MainForm resets the detail panel to dashes and then fills it from a Device and its BankCurrent rows. It writes the bank warning threshold (or the ATS threshold1) into LabelWarning. It writes the voltage into LabelVoltage, either the device's kWh voltage divided by 100 with one decimal or the bank's raw voltage. It toggles LabelBankIp against a link label, puts the device IP into LabelDeviceIp, and hides PanelOptions after collapsing split container 22. Those names are probably not members the form declares. The surrounding code already reaches controls through names like Label26 and GetSplitContainer22(), and the neighbouring partials are being moved onto the real member names in the same way (lstDeviceGroups, GetTreeNodeByText, GetDataGridView23). So the cause is plain stale references, not wrong logic.

I'll point each reference at the control that actually sits in that slot. Warning becomes InfoLabel7, voltage becomes InfoLabel6, the bank-IP placeholder becomes InfoLabel8, and the device IP becomes InfoLabel3. I still need to check the form's layout to confirm that each InfoLabel is the one beside the matching caption. A wrong pairing would compile fine and quietly show a threshold where the voltage belongs. The options panel is the first pane of split container 22. The reset code already sets that container's Panel1MinSize and SplitterDistance to 0, so hiding GetSplitContainer22.Panel1 hides the same area PanelOptions meant. I could add private properties named LabelWarning and so on that return the real controls, which would leave the method bodies untouched. That keeps a second set of names alive for the same controls, though, and the other partials are going the direct route, so I'll rename at the call sites instead.

None of the behaviour around these labels should move. The "-" default through SetTextOrDefault stays. The kWh-voltage preference when it is above zero stays, with the bank voltage used only when no bus value was set. The LinkLabel1/InfoLabel3 visibility swap and the "http://" + ip + "/" link data stay. The ATS branch still uses the thresholds when that condition holds and the bank's own warning otherwise. The only edit there is which control receives the text.

The other need is a bank voltage lookup keyed by MAC and bank. I'll add a public getPduAtsVoltage(mac, bank) that fetches the row through daoBankCurr.getItemByMacBank and returns getBankVoltage(). When no row exists it returns 0, so a caller asking about a bank the service has not recorded yet gets a neutral value instead of a null dereference. It returns the integer as the row stores it, unscaled, the same way the label code shows bank voltage, unlike the /100 kWh path. Callers must not divide it again. Whoever will call it, probably ATS-related code elsewhere, still needs a look to make sure they expect that unit and treat 0 as "unknown".

Other spots to check: anything else in the project that still names LabelWarning, LabelVoltage, LabelBankIp, LabelDeviceIp or PanelOptions, and the designer, for whether GetSplitContainer22 is a method or a property. I call it without parentheses in one place, which VB accepts either way, but matching the existing GetSplitContainer22() style may read better.

For tests, the existing approach builds MainForm uninitialized and sets only the fields a helper uses. For the lookup I'd set daoBankCurr against the test database, seed a bank row for a MAC, and assert that its voltage comes back unchanged. A bank number with no row, and an unknown MAC, should both give 0. The label renames are pinned mainly by the build succeeding. A check that the reset leaves InfoLabel6 and InfoLabel7 at "-" would need the designer to have run, so that is probably better left to a manual look at the panel.